When a fillet chain has more than one edge that matches the selected edges, the matched output repeats that chain's fillet counts once for every matching edge. Each matched chain should show up exactly once, keeping its chain number as the path, so downstream components get clean per-chain data.

Right now the loop goes through each branch of filletCounts and, for every edge index in that branch, through every entry in matchedEdges. Every time an edge equals a matched edge, it calls AddRange(branch, new GH_Path(b)). AddRange appends to the branch at that path. So a chain with two matching edges, or an edge that appears twice in matchedEdges, gets its whole list appended two or more times under the same path. The comment even describes the copy as happening "whenever" an edge qualifies, which is this same flaw.

I'll make the copy conditional: skip it when filletCountsMatched already has a branch at GH_Path(b). That is the smallest change, and it keeps the path numbering and the gaps for unmatched chains. Breaking out of the inner loops would also work, but it needs exits from two nested loops. I'll also reword the comment to say "once". A test should use a chain with two matched edges and a duplicate entry in matchedEdges, and check that the branch appears once with its original contents at path b.